When the runtime fails to resolve an assembly, the fallback searches every DLL anywhere under the data folder, subfolders included, and resolves same-named files by whichever is listed last. That can load a stray or wrong assembly. Resolution should only consider the parts' row-class DLLs the client keeps in the data folder itself.

CurrentDomain_AssemblyResolve lazily fills the static sfiles dictionary on the first miss. It calls Directory.GetFiles on ApplicationOptions.DataPath with "*.dll" and SearchOption.AllDirectories, then maps simple names to paths. Any DLL in any subfolder is a candidate, so an unrelated or stale copy further down the tree can win. The doc comment even admits that with duplicate names the last one listed wins. The only assemblies this handler really needs to find are the generated Part_<id>.dll row classes, and those sit directly in the data folder.

The fix is to narrow the pattern to "Part_*.dll" with TopDirectoryOnly, not to add filtering after the full scan. Duplicate names mostly go away, because one folder can't hold two files with the same name. The cache stays build-once, so parts added later are still missed, and the comment should keep saying so. A test should put a Part_*.dll at the top level and a decoy DLL in a subfolder, then check that only the top-level part resolves. Other code that writes Part DLLs into subfolders probably needs a look.